The settings screen's view model no longer matches the APIs it calls, so the project probably does not build. Four call sites use names their targets no longer have: the named argument for the log tag of the AI-settings file wrapper, the named argument for the hosting client on the organization section view model, the two theme-mode enum members used by the apply-theme command, and the named argument on the auth service's detailed login start used for linked-email reconnects. Settings must build again with its behaviour unchanged: same log tag, same hosting client, dark and light themes, same reconnect flow.

SettingsViewModel calls four things by name, and each name is stale. The lazy AiPrefFile builds a GuardedJsonFile<AiSettingsDto> with the path getter and passes "[Settings] ai-settings" as LogTag. The constructor builds OrganizationSectionViewModel with the org, a hostingResolver lambda that fetches HostingApiClient from AppServices, and host: this. ApplyThemeCommand picks LanreraThemeMode.LanreraDark or LanreraThemeMode.LanreraDay from UseDarkMode. The linked-email flow calls _auth.StartLoginDetailedAsync with redirectLike: true and a targetEmail. I expect the callees to declare tag, hosting, Dark/Light and forEmailLinking instead. I still need to check each signature and the enum before editing, so that I bind to what is really there and not just fix the compiler error.

I will rename the call sites and not add aliases on the callee side. An overload with the old parameter names, or obsolete enum members that point at the new ones, would only keep two spellings alive. The values stay as they are. The tag string, the AppServices lookup, the UseDarkMode branch and the targetEmail argument do not change. So the fix is only about binding; no runtime behaviour should move. The comment above the login call names the flag, so it has to say forEmailLinking too. Otherwise it points readers at a parameter that no longer exists. The Korean comments nearby are still accurate and can stay.

The theme swap is the one place where I need to think about meaning. Dark for dark mode and Light for the old LanreraDay looks like a pure rename. If the enum has more members than these, I should make sure Light really is the day theme and not some other variant. The login flag needs the same check. A true for redirectLike should mean the same as a true for forEmailLinking: a reconnect for targetEmail when it is set, and a new account when it is null. I should read StartLoginDetailedAsync to confirm the meaning did not flip. After that, I should search the rest of the solution for other callers that use the old names, because other files probably have the same stale calls.

On tests: building the project is the main check. Beyond that, a small test could assert that ApplyThemeCommand with UseDarkMode true calls ApplyMode with Dark, and with false calls it with Light. If the auth service can be swapped for a fake, another test could assert that the linked-email path passes forEmailLinking true and forwards targetEmail unchanged, including null for a new account.